Several scripts cast values to types they already have, or cast both sides of a division when one cast is enough. The Game script does this in the step-counter progress bar, the tile grid layout, prefab instantiation and the field-size switch. The extra casts make the code noisy and raise redundant-cast warnings that bury useful ones. I want these casts removed across the affected scripts with no change in behaviour: progress bars must fill exactly as before, tiles must land in the same positions, and instantiated objects must come back as usable GameObjects.

In the Game script, the "TimeLeftProgress" sprite's fillAmount is set to one minus a ratio. In two places the code computes that ratio as (float)StepsLeft / (float)StepsLeftStart, or as the parsed label value minus one divided the same way. The grid builder places tiles with expressions like (float)j * Game.step - offset. The button prefabs go through (GameObject)UnityEngine.Object.Instantiate(...). The FieldSize switch uses labels written as (int)5, (int)7 and (int)8. None of these casts changes a value. They only add clutter and redundant-cast warnings.

The one place that needs care is the division. Casting the numerator to float is what makes the division floating-point. The second operand is then promoted to float by C#'s normal conversion rules. So I keep the numerator cast and drop only the denominator cast. Dropping both would turn these into integer divisions, and every fillAmount would snap to 0 or 1. The same pattern runs through the sibling scripts: the Tile score sprite, the Tile bonus that adds 3 steps, Category's progress and percentage label, and CatButton's price formula. In each of those the numerator cast stays.

For the layout vectors, the expressions are of the form j * Game.step - offset and i * Game.step * -1f + offset. Since the existing code multiplies (float)j by step and the tile positions use fractional coordinates, Game.step is probably a float field. In that case j is promoted anyway and the result is identical. Before I touch these I still want to confirm the declared type of step. If it were an int, j * step would be evaluated in integer arithmetic before the float terms, which gives the same value only while the product stays small. The Y expression already includes -1f, so it stays floating-point from that point on.

For instantiation, the first tile in the same loop already calls UnityEngine.Object.Instantiate(TilePrefab) without a cast. That tells me the generic overload returning the argument's own type is available in this Unity version. Removing the (GameObject) cast on TileButtonPrefab and TileButtonLabeledPrefab only compiles if those fields are declared as GameObject, not as Object, so I need to check their declarations. The same check applies in the other scripts, which also drop their "as GameObject" and "(GameObject)" casts: AdmobPrefab, IAPPrefab, Game.pref, CtgPrefab and WordPrefab. The switch labels are plain integer constants, so removing the (int) changes nothing.

I considered a wider tidy-up, such as caching the repeated int.Parse(steps) or the GetGamObject lookups. I'm leaving that out on purpose. This change is about redundant casts only, and mixing in behavioural refactors would make a no-op review harder to trust. The variable named steps, which is read from "TimeLeftLabel" or "StepsLeftLabel" depending on FieldSize, stays exactly as it is.

The key verification is that the project still compiles, because that catches any prefab field whose type isn't GameObject. After that, a test should pin fillAmount for a few representative pairs of values. Examples are StepsLeft equal to StepsLeftStart, half of it, and zero, plus the Tile case of StepsLeft rising by 3. Each should give the same fractional result as before, not 0 or 1. A second check should compare FieldPositions entries for each board size, 5, 7 and 8, against the values the old expressions produced. The Category percentage label should also still show intermediate percentages rather than only 0% or 100%.